When a caller supplies only the executed-tasks collection, or only the currently-running collection, the son-task loop fails with a KeyNotFoundException instead of scheduling tasks. Supplying one collection without the other should work: sub-tasks should still be handled normally rather than crashing.

Inside the loop over sonTasks, the code looks up alreadyRan[task.Id + keyByParameters] when executedTasks is non-null, and isRunning[...] when currentRunningTasks is non-null. Those dictionaries are filled only when both collections are non-null, as the existing comment points out for alreadyRan, so passing just one of them means an unpopulated dictionary gets indexed and throws KeyNotFoundException. The guard checks a different condition from the one that decides whether the data exists.

I'll make both lookups depend on the same condition that governs population, hasExecutedAndRunningInfo. Checking both collections for null inline again would also work, but it could drift from the population logic. Switching to TryGetValue would hide a real mismatch between keys. I still need to confirm that hasExecutedAndRunningInfo is defined as both-non-null and is in scope before the loop. With one collection missing, both checks now evaluate false and the task falls through to normal handling. Tests should cover executedTasks alone, currentRunningTasks alone, both null, and both supplied, and confirm that already-ran and running tasks are still skipped in the last case.